The test project has two identical private copies of the async UTF-8 string serializer test helper. One lives in this test class and one in ProducerTests. Keeping both means they can drift apart and the mock-producer tests may stop matching the producer tests. I want one shared helper that both test classes use, with no change in test behaviour.

This test class builds its async mock producer through NewAsyncMock, which passes in a nested private sealed AsyncUtf8. That class encodes a string to UTF-8 bytes and returns null for null data. ProducerTests has a private AsyncUtf8 with the same body, and both implement IAsyncSerializer<string>. I plan to make the ProducerTests copy internal so other classes in the test assembly can reach it. Then I will point NewAsyncMock at ProducerTests.AsyncUtf8 and delete the local copy. I prefer this to a new shared helper file because it is smaller, and ProducerTests is the natural owner of the class.

With the local class gone, nothing in this file uses Encoding any more. I will probably drop the System.Text using, but I need to check that no other line still depends on it. The name must be qualified, because a bare AsyncUtf8 would no longer resolve here. Null handling stays the same, since the shared body matches. The existing async mock tests should pass unchanged, including any that serialize null values.